Calls that write to the data-center physical error log pass the log type as bare numbers such as 3 or 1. Readers cannot tell which category each call means without looking up the mapping. Each call should state its category by its named meaning, with no change in behaviour.

In the Integra login failure path, the code sets ControleErro.ibOcorreuErroLoginIntegra, stores the message, writes it through iGravaLog.gravarLog, and then calls ControleEventLog.of_incluir_logFisicoErro with a literal 3. The doc comment on of_incluir_logFisicoErro already names type 2 as DATACENTERERRO_REGRANEGOCIO. The same class probably defines DATACENTERERRO_SISTEMA for 3 and DATACENTER_KEEPALIVE for 1, but I still need to confirm those values. I will use the named constants instead of adding comments beside the numbers, so the compiler checks the references.

This has to be applied consistently. The other login paths (Legado, Solbenor migration, Onvio), the database and agent-version error paths, and the keepalive ping all use literals today. The parameter default of 2 should also become DATACENTERERRO_REGRANEGOCIO. Some callers pass the value as an Int64 literal like 3L, and the constant has to fit that parameter type. A test should pin down that a login error still produces the same prefix and log type as the literal 3 did.